The types for a key exchange's named group and for the connection role (client or server) have unclear names. Because of this, the hybrid ML-KEM key pair code and the key schedule are hard to read, and several files work around it by declaring local aliases. Those aliases are not consistent: the same type is called NamedGroup in one file and KeyShareContext in another, and the role is called ConnectionEnd in one and TransportRole in another. I want these types, and the key schedule's result type, to carry readable names directly. Nothing about how handshakes or key derivation behave should change.

In this class, njwdx combines the two shared secrets of a hybrid group, and the order depends on the group. For vcnod, the ML-KEM part comes first and the classical part (via ghwyu) is appended with dbmed. For rjlln and bqlpa, the classical part comes first. siqcx routes each group to CreateX25519Hybrid, CreateP256Hybrid or CreateP384Hybrid. The static predicates luixo, izsrm and zdior check a key share's length against the role. For zdior, both roles expect 1665. Every one of these signatures and case labels spells the group type as ihvgf and the role as kzcfd. Neither name tells the reader anything.

Other files already show what these types mean. They declare using aliases such as "NamedGroup = pririvia.ihvgf" and "ConnectionEnd = pririvia.kzcfd". The key schedule similarly passes around jpvze where it means a key schedule result, and oekgw and bratk where it means write and read IV setters. One option is to add the same alias to every file that needs it. I don't want that. It spreads the naming across dozens of headers, and the existing aliases already disagree (KeyShareContext, TransportRole). Renaming the types themselves to NamedGroup, ConnectionEnd and KeyScheduleResult gives one name everywhere. The existing aliases then become self-referential but still compile. I can leave them for now and tidy them up later.

This rename is purely nominal. The enum members keep their current names: vcnod, rjlln, bqlpa for groups and txvgr, botwi for roles. So every comparison and switch arm keeps its exact meaning. The length checks, the slicing offsets (jlatj(97), jlatj(65), etzdn(0, 1088), etzdn(0, 1184)) and the secret-combination order all stay as they are. The role check in the key schedule, default(ConnectionEnd), keeps the same semantics because only the type name changes.

There are a few edge cases to check. Parameters here are named namedGroup, and the type becomes NamedGroup. C# is case-sensitive, so "switch (namedGroup)" against "case NamedGroup.vcnod" resolves correctly. In outhh, keysForNamedGroup.NamedGroup is a property whose name will now match its type. The language's same-name member-and-type rule should handle that. Still, I want the build to confirm it, and also confirm there is no ambiguity with any other NamedGroup in scope, such as from an imported namespace. Any nullable usage like NamedGroup? in dhcdb and tjtoq should carry over unchanged.

Other code has to move in step. This includes the interfaces hfdbk (rvjjf, cpkdd) and axgcx (pripb, drtiy, hqnnw), which every implementer must match. It also includes the dictionary key type in outhh, the field and constructor in ltttx, the other key pair overrides of njwdx and siqcx, and the key schedule methods vkyvn, yhvne, dhcdb, tjtoq and iyazq, which now return KeyScheduleResult. The snefs<oekgw>/snefs<bratk> generic arguments become IWriteIVSetter and IReadIVSetter. Anything else referencing the old names, probably in further record-layer and handshake code, still needs a sweep so the build is clean.

Tests don't need new behaviour pinned down, because none changes. The whole solution must compile with the old type names gone. The existing handshake tests for X25519, P-256 and P-384 hybrid groups should pass unchanged. A small unit test on luixo, izsrm and zdior would also help. It would check that each returns true only for the matching role and length pair, including 1665 for both roles in zdior. That would confirm the renamed signatures still map to the same enum values.